The torus wrapper is cluttered with casts that do nothing. Its dispose paths cast a flag that is already a boolean to bool. Its validity check, both Create overloads, every Rotate overload, Translate and Transform cast the native result to int before comparing it with 1. The noise hides what the code actually does and makes these methods look unlike the cleaned-up sphere wrapper. I want the torus wrapper to read cleanly with no change in behaviour. Dispose has to free the native object under the same conditions as now, and each method has to return true in exactly the same cases.

In the torus wrapper, both dispose paths test three things before calling Module.ON_Torus_Dispose: the pointer is non-null, m_bDoDelete is set, and shouldShutDown is false. The flag is wrapped in a (bool) cast. IsValid (both overloads), the two Create overloads, the four Rotate overloads, Translate and Transform all return "1 == (int)Module.ON_Torus_…(…)". None of these casts changes a value. They only make each line longer and draw attention away from the one comparison that matters.

The (bool) on m_bDoDelete is probably redundant. The flag sits inside a chain of && operators, so the compiler will only accept it without the cast if it is already a bool, and I expect it is. I'll drop the cast in both dispose blocks and let the build confirm the field's type. The same cleanup is going into the sphere wrapper, where m_bDoDelete is handled the same way. That suggests the field is declared the same way in both places.

The (int) casts on the native results need more care. I want to keep the "1 ==" comparison exactly as it is. The doc comment on the mutators already says any result other than 1 counts as failure, and callers may depend on that. The sphere wrapper is taking a different route: it returns the Module result directly with no comparison. It would be tempting to do the same here so the two files match, but that only works if the torus native functions return bool. A bare "1 == bool" would not compile in C#, so keeping the comparison only works if these functions return an integral type, most likely int. If one of them returned bool, the compiler would reject the line, and I'd handle that method separately rather than quietly change its meaning. Returning the raw value, or switching to a "!= 0" test, would change the result for any native return other than 0 or 1. That is a behaviour change this cleanup is not meant to make.

There is one edge case in the comparison. If a native function returned a wider integral type such as long, the (int) cast would truncate it, so "1 == x" could give a different answer with and without the cast. The cast is dead weight only when it cannot truncate the native result. The null text_log path in IsValid still passes a null ON_TextLog pointer. Every mutator keeps its ConstException check when m_ptr is null, so the const-object guard is untouched.

Nothing else in this file depends on these casts. GetNurbForm and the remaining members are left alone. The sphere wrapper is being cleaned alongside this one. Other wrapper classes probably follow the same pattern and could get the same treatment later, but I'll check each one's native return types before assuming the torus form applies.

Tests should confirm that nothing moved. A properly created torus should report IsValid as true, with and without a text log. A default or degenerate torus should report false. Create with a valid circle or plane and radii should return true. Translate, Transform and each Rotate overload should return true on a valid torus. A wrapper that owns its native object should dispose it exactly once, and one with m_bDoDelete cleared should never call the native dispose. Calling a mutator on a const wrapper should still throw ConstException with the same class and method names.